When the app relaunches itself elevated, it waits for the new process to show its main window. If that process exits before it opens a window, the wait never ends and the current instance hangs. An early exit should count as a failed relaunch, so the caller keeps running.

Right now the elevated relaunch calls Process.Start and then spins on _child.MainWindowHandle == IntPtr.Zero with a 100 ms sleep. After that it returns true unconditionally. If the child never creates a window, the loop runs forever and this instance hangs. That happens if it crashes at startup or exits right away, for example because another instance is detected. The Process object is also never disposed. I'll also add a HasExited check to the loop condition so the wait stops when either a window appears or the process ends.

The return value then becomes !HasExited. That way the caller only closes this instance when the child is actually alive. I'm wrapping the child in a using block to release the process handle. There is an edge case: Process.Start can return null when no new process is started. The existing catch block presumably covers the NullReferenceException that follows, but it still needs a look. A test should cover two cases. A child that exits without a window should make this return false quickly. A child that shows a window should give true.